In the freeplay parameter editor, the amok drive "AverageFrequency" and "Worth" values don't go through the boxes that sit in the amok drive group. When a file is loaded or reset to defaults, those two numbers land in other text boxes. When you save, whatever is in those other boxes is written out as the amok drive frequency and worth. Editing the visible amok drive fields has no effect, and it is easy to corrupt the file without noticing. The amok drive boxes should load, save and reset these two values.

Today the editor reads and writes the amok drive frequency and worth through TextBox127 and TextBox126 in three places. These are the save routine that calls writefreeplayparameter, the routine that fills the boxes from freeplayparameter, and the reset routine that copies ds.amokdrivefrequency and ds.amokdriveworth. The other amok drive fields, MinDurationBetweenEventsOffset in TextBox119 and MaxPathDistance in TextBox134, are left as they are. The boxes that actually sit next to the amok drive labels are TextBox124 and TextBox123. TextBox127 and TextBox126 probably belong to a different group, and I still need to confirm which one so I know whose values were being overwritten.

The fix is to point all three places at TextBox124 and TextBox123 together. If only the loader changed, save would still write the old boxes back into EFPAmokDrive and silently undo the user's edits. I could rename or reorganise the controls in the designer instead, but that would affect every other reference to them. Changing which boxes these few lines use is the narrower change. I also need to check that nothing else writes TextBox124 or TextBox123 to another parameter, because then two settings would share one box.

Related fixes go alongside this one. The Load handler needs to be hooked to MyBase.Load. The FormClosing handler needs to be hooked up too. The confirmation window also has to call savechanges_d, and the deluxe branch should show GroupBox44 rather than GroupBox32. Without these, the deluxe boxes are never shown or saved, so this fix alone could not be observed. A test should open a deluxe fp_params file and check that TextBox124 holds the file's AverageFrequency. It should also check that TextBox123 holds Worth, that saving writes those boxes back under EFPAmokDrive, and that resetting fills them from the defaults.